The inpatient charge report GUI wrapper does not build cleanly against the report service. The methods that query income performance by doctor or by ward, and the month-end doctor charge query, declare their parameter types by short name only. It is unclear which same-named value object the compiler binds them to, and the service interface now names these types exactly. The wrapper signatures must refer to the same value-object types the service contract uses, so the proxy calls compile and the report screens keep working unchanged for their callers.

Today m_lngGetGroupInComeByDoctor and m_lngGetGroupInComeByArea take a ref clsGroupInComeByDoctorOrArea_VO. m_lngGetOPChargeDoctor hands back an out Dictionary<string, clsDoctorMedChargeRatio>. All three names are bare, and the file imports several value-object namespaces plus jalmeDor.Base.Rpt.Std. Each method creates an Inf_clsHISReportZYNoTransation_Svc proxy and passes its parameters straight through. The interface declarations now spell out com.obsania.jalmeDor.ValueObject.clsGroupInComeByDoctorOrArea_VO and jalmeDor.Opd.ValueObject.clsDoctorMedChargeRatio. A ref or out argument has to match the declared type exactly, so the wrapper's types must resolve to those same classes. If a short name resolves to a different class, or to two at once, the pass-through does not compile.

The cause is probably that more than one imported namespace supplies classes with these names, and the Rpt.Std import is likely one of them. I am removing that using as well, though I have not yet confirmed the file does not need it. I still need to check that nothing else in the file relies on it. I could have added using aliases or shuffled the imports. But other files in the same effort fully qualify names at the point of use, both in the service interface and for clsPatientVO casts in the patient services. Doing the same here keeps the wrapper signatures textually identical to the contract, and it holds up if the imports change again.

Edge cases follow from the parameter modes. The two income queries are ref, so callers must assign objvalue_Param before calling, and they now have to construct it from the com.obsania namespace. The charge query's dictionary is an out argument, so the callee creates it. Callers only need to declare their variable with the Opd value type. I still need to check every GUI form that calls these three methods. Any form that declares these variables by short name with a conflicting import will break, and each one needs the same qualification.

A test should build this assembly together with the service assembly and its callers, and it should show that the two income queries and the OP charge query still return a result code and fill their DataTable or dictionary. It should also confirm that the types at the call site are the qualified ones, with no leftover ambiguity.